In the game mode library, unsaved edits to the currently shown game's profile are lost when I run auto-detect or manually add a game, because the view jumps to reload without keeping them. Those edits should be kept across both actions.

Both library actions end by rebuilding the list. After auto-detect, the code saves the games, updates DetectStatus, logs, then calls RefreshList and LoadProfile. The manual add sets SelectedGameId to the new game and calls SaveGames. RefreshList skips the SelectionChanged path, which is probably where the profile editor normally writes back its values. LoadProfile then fills the editor from stored data, so whatever the user typed for the game on screen is thrown away. For the manual add, the selection also moves to the new game, so those edits would land on nothing.

The fix is to call SaveProfile before the selection or list changes: in auto-detect just before RefreshList, and in manual add before SelectedGameId is changed, since SaveProfile probably writes to the selected game. I'll add a comment explaining why, because the reason is not obvious. A test should edit a field, run each action, then select the original game again and check that the edited value is still there.